The speech caption manager returns bare negative numbers such as -2001 through -2014 when an operation fails. It also hardcodes the silence-detector watchdog timeouts (30000 and 15000 ms) and the speech-to-text retry limit (5) inline. Callers and maintainers cannot tell what a code means without reading the catch block that returns it, and the same value is repeated in several places. Give each of these values a descriptive name so the code documents itself. Every numeric value callers receive today, and every timing and retry behaviour, must stay exactly the same.

Right now every public entry point in this class wraps its native call in a try/catch and returns a raw literal on failure. joinRoom returns -2001, leaveRoom -2002, enableCaption -2003, disableCaption -2004, getRoomCaptionStatus -2005, changeLocale -2006, startMeeting -2007, stopMeeting -2008, sendCaption and sendMyCaption both -2009, the connect step of init -2010, requestAzureToken and the token step of init both -2011, the null-or-empty recipient checks in startMeeting and stopMeeting -2012, setCloudSSConfiguration -2013 and updateCloudSSStatus -2014. Several of these values appear in more than one place, so the same meaning is duplicated and could drift.

The same pattern shows up with tuning values. When the silenceDetector property is enabled, init creates the remind watchdog with 30000 and the stopSTT watchdog with 15000. The onError handler restarts STT while STTRetryCount is below 5. None of these numbers carries its meaning in the code.

I want named constants with the numbers unchanged. I'll add an ErrorCode holder with one member per failure: JoinRoomException, LeaveRoomException, EnableCaptionException, DisableCaptionException, GetRoomCaptionStatusException, ChangeLocaleException, StartMeetingException, StopMeetingException, SendCaptionException, ConnectException, RequestAzureTokenException, InvalidInput, SetCloudSSConfigException and UpdateCloudSSStatusException. I'll also add a SilenceDetectorTimeout holder with NO_SPEAKING_TIMOUT_MS (30000) and NO_RESPONSE_TIMEOUT_MS (15000), and an STTConfig holder with STT_ATTEMPTS (5). Since this file only changes at the return sites and the timeout and retry uses, these holders have to live in another file that code in the BRARIBEX.Speech namespace can reach.

One choice matters here. The methods return int, and callers probably compare against the raw numbers. A C# enum would force a cast at every return site, and it would tempt later code to change the return types. So I'll use a static class of const int values instead. The values then stay compile-time constants and drop into the existing return statements without casts, and the public signatures stay as they are.

I need to keep behaviour identical, and a few spots need care. The retry comparison stays strictly less-than, so the restart count stays at five. The init path still checks requestAzureToken() != 0, and on failure it returns the same -2011 that requestAzureToken itself returns from its catch block. Sharing RequestAzureTokenException between them keeps that consistent. sendCaption and sendMyCaption both map to SendCaptionException, as they share -2009 today. InvalidInput replaces -2012 in all four recipient checks. It is a more general name than the others, and that suits a validation failure that is not an exception at all. I should also search the rest of the project for the raw literals, because other classes or app code probably compare against them. Those comparisons keep working, but they could move to the names later.

A test should pin each constant to its current number: ErrorCode from -2001 through -2014 as mapped above, the two timeouts at 30000 and 15000, and STT_ATTEMPTS at 5. That way a future edit cannot silently renumber the public contract. Beyond that, startMeeting and stopMeeting with a null userList, and with an empty one, should still return -2012. An onError sequence that is not cancelled by the user should trigger exactly five restarts before giving up.